The app's backend addresses are fixed in code. The API and web hosts depend only on the test flag, and the vehicle data host is hard-coded. That leaves no way to point a running build at a different server, for example a local or mock backend when driving the app headlessly. Operators should be able to override each host from the environment, with today's defaults kept when nothing is set.

The API and web URL getters in this configuration class choose between test and live hosts using ForTest alone, and the vehicle data host is fixed as well. I want each of these three to read an environment variable first, named API_URL, WEB_URL and VEHICLE_DATA_URL. When one is set, it wins over the ForTest branch. I am putting this in the getters and not in a separate configuration source because every caller of the API and web hosts already goes through these properties, so an early return there covers those callers without touching their call sites.

A variable that is empty counts as unset. The callers append relative paths such as "api/common/CheckLogin", so a value must end in exactly one slash, and I will trim trailing slashes and add one back. I also need to find where the vehicle data host is currently hard-coded and switch that code to the new property. A test should cover four cases: a variable unset, empty, given without a slash, and given with several slashes.